The localized corrosion test builds its whole world by hand. It has a stub case class that overrides every abstract member with nothing, and it registers that stub as the global corrosion case. It reads defaults into a uniform model and a pitting model separately, and then wires the pitting model onto the uniform model itself. That wiring is not what the program does when a user picks a simulation type, so the test can pass while the real joining is broken. The test should get its case, models and listener links the way the application does, and it should keep checking the same pitting ratio and condition.

Today the test defines a private PointCase that inherits AbstractCase, returns Nothing or zero from its two functions and leaves every other override empty. It hands that stub to DataController.setCorrosionCase. It then makes a MultiCorpModel and a LocalizedCorrosionModel itself, calls readDefaultValue on each, sets the case on each, and calls uniform.registerListener(pitting) by hand. It also creates SinglePointModelResult with no arguments and sets its case afterwards. None of that passes through the code that joins models when the simulation type changes. A regression there, such as the localized model not being attached to the uniform model, would go unnoticed, because the test does the attaching itself.

The other test files are moving to a shared AppTests.newCase() that returns a real case. I want this test on that helper as well. FlowTests already shows the pattern for options a new case leaves disabled: set CurrentOption on the OptionParameter directly, then call the case's own handler. Here that means setting NameList.SIMU_TYPE to 1 and calling cc.onSimulationTypeChanged(). After that I can take the uniform model from cc.getModel(NameList.MODEL_TYPE_CORROSION_MODEL). I can find the pitting model among uniform.getListeners() with OfType(Of LocalizedCorrosionModel)().Single(). Single is deliberate. It fails both when the handler attached no localized model and when it attached more than one, and either result would be a wiring bug worth catching.

I could keep a stub and just call the handler on it. A stub with empty overrides would probably not build models the way the real case does, though, and keeping it means maintaining a parallel fake of AbstractCase. Dropping it also removes the need for the basemodel and controller imports. The param import is now needed for OptionParameter. SinglePointModelResult is built with the case passed to its constructor, which probably depends on that constructor existing in the result class; I need to check it does.

What stays: the temporary output file with its species and loop data, the animation width of 20 and height of 400, the Canvas listener on the pitting model, and the move to SIMULATION_STATE.SUCCESS. The assertions that follow should still pin the finite ratios that get plotted and the condition named for the maximum ratio. Now they do so through models the case itself joined, and the lookup through getListeners adds a check that exactly one localized model is attached.